The view models cast setup objects to their base classes before touching members those objects already expose, for example ((SetupElement)Alarm).IsEnabledChanged in the alarm node view model. The casts add noise, hide what the types really offer, and would fail at runtime if a type changed. Remove the redundant casts so the code reads directly.

The alarm node view model subscribes to IsEnabledChanged in its constructor and unsubscribes in Dispose. In both places it first casts Alarm to SetupElement. Its other handlers, such as DisplayChannelQuantityChanged and AdjustThresholdChanged, are wired straight on Alarm. Related view models use the same pattern: ((SetupElement)Node).Setup, ((Resource)vm.Input).IsProtected and ((Packet)...).EndiannessChanged. I am dropping these casts on the assumption that the event is reachable through Alarm's declared type. That holds if the type derives from SetupElement or declares the event itself. I still need to confirm this, because if the member is not visible the code will not compile. A compile error here is actually a better outcome than a failing cast at runtime.

I am changing the subscribe and unsubscribe together so they keep targeting the same event. If only one changed and it resolved to a different member, the handler would leak after Dispose. Once they compile, the subscription should hit the same event the cast reached, so behaviour should be unchanged. It is worth checking that nothing re-declares the event under the same name, because that would make the two paths different events. A test should toggle IsEnabled on an alarm and check that the view model reacts. After Dispose, a second toggle should produce no reaction.